The service contract types that the client consumes now expose their collections as lists instead of arrays. Examples are the WBC and non-WBC cell categories, morphology findings, frames, channel info, remaining test items, sample key ids, rule flag lists and rule graphs. The client still reads them as arrays, so it no longer compiles against the updated contract. The client code needs to follow the new collection shape. The white-cell and non-white-cell grids and the combined category list should keep behaving exactly as before: they are cleared when there is no data and show one row per category.

In this form, RefreshWbcParams and its non-WBC counterpart get a hematology scanning test model. They read WbcData.WbcCategories or NonWbcCategories and treat a null or empty collection as a signal to set the grid's RowCount to zero. Otherwise they size the grid to the collection and fill each row by index. A third place builds a combined List of ThirdPartyScanningCellCategoryData and calls AddRange on both collections when they are non-empty. All of these use Length, which List does not have. Now that the contract hands back lists, that property is gone and the build breaks.

The smallest fix that keeps the logic intact is to switch to Count. Indexing with cates[rowIndex] and AddRange both work on a list unchanged. I could call ToArray at each read site to keep the array code, and that is what the rule-copy code does where a helper still expects an array. Here, though, that would only add copies for no gain, because these sites just count, index and append. The null checks stay, since a list property can still be null. So the empty-versus-null behaviour is preserved: both clear the grid.

Other files need the same treatment: the RBC and PLT morphology grids, frame counts, ChannelInfo, SampleKeyIds.General, RemainTestItems and the rule graph loop. The rule copy helpers should build new lists so copies do not share storage with their source. Tests should pin down three cases for each refresh method: a null collection gives zero rows, an empty one gives zero rows, and N categories give N rows in order. The combined list should hold the WBC entries followed by the non-WBC entries, with a null on either side skipped.